Plug-ins that get a project, layer or tile through the plug-in interfaces should always get the same wrapper object for the same underlying item, so they can compare by reference. Layers removed from the project should also be recognisable as destroyed. The application service's current-project handling has to use that single adapter source.

When the project changes, the handler sets CurrentProject from Adapters.Adapters.CreateAdapter(e.NewProject) and only then raises CurrentProjectChanged, so handlers read the new project. The doubled qualification suggests the factory class sits in an Adapters namespace of its own. I am moving the adapter factory into Plugin.Services as a class called Adapters. It keeps one adapter per project object in a ConditionalWeakTable and maps null to null. Once it lives there, this file sits in the same namespace and can call Adapters.CreateAdapter directly. The Project.Serialization using is probably unused here, so I drop it while I am touching the imports.

The ordering stays exactly as it is. CurrentProject is assigned first and the event is raised afterwards with InvokeWithExceptionLogging. A null NewProject now simply gives a null CurrentProject.

Other files that use the name ILayer will now see it as ambiguous between the project type and the plug-in interface type. The project watcher service needs aliases or fully qualified names. I need to check for other callers that still write Adapters.Adapters.

A test should pin three things. Two project-change events for the same PerseusProject must yield the same IProject reference. A handler of CurrentProjectChanged must see the new adapter. A null project must give null.